The Hanno AI sometimes makes requests the game has to reject. When the Erweitern field is already taken by another player, it still asks to place a worker there. When it has to pick an animal in the early rounds, it can choose one that is not among the offered options. This can stall or break AI turns. Hanno should only ask for free action fields and should only pick from the animals it is offered.

Right now, in the placement logic, the branch that sends Hanno to ActionFieldType.Erweitern checks only `erweiterungdone`. It never looks at whether the field's OccupiedBy is already set, so Hanno requests a field another player holds. I'll add a check that OccupiedBy equals Guid.Empty to that condition. That way the method falls through to its later choices instead of returning early with a bad request. In DoPlayerEarnChosenAnimal, the `game.CurrentRound < 2` branch assumes the horse/cow choice from PferdeundSchafzucht. It is probably entered for other animal lists too, such as pig/cow, and then picks an animal that was not offered. I'll narrow that branch so it runs only when the list contains both Horse and Cow, and leave the rest of the method as it is. I'm guarding at the point of the request rather than filtering afterwards, because the early return is the problem.

The test sets up a Table. It puts a Stall two fields above anna's Wohnhuette, has bert occupy Erweitern, sets round 2, and asserts that the field from the last RequestPlaceWorker call is free. It then sets round 0, offers Pig and Cow, and checks that the last call's animal argument is Pig.